In game 25 (Nostrum Gems), the room page never receives the room list. The list is requested through the lobby, but its answer comes back as one of the game's ordinary messages. The room page listens for the room-list event instead, so the list of rooms never appears.

Right now the reader registered in LobbyManager.GameMessageReaders for UIGame25Root.GameId builds a Game25Message for every sub-command. It only fills in payloads for the ones it knows, such as SubGameStart. LobbyManager.RequestRoomList sends SUBS_QUERY_ROOMLIST as a game message, so the answer comes back through this reader. The reader wraps it in a Game25Message that UIRoom25Page ignores, because that page listens for NT_SC_SUBS_QUERY_ROOMLIST and CG_COMMAND_LOBBY_WORD_GAME on GlobalEventNotify.

So I will catch that sub-command before the Game25Message is built. The JSON parses as NostrumProto.SC_SUBS_QUERY_ROOMLIST and goes into a SubQueryRoomListResult, which is the shape the page reads. I post it as the event and also return it as the reader's result. I compare against the BirdsPartyProto enum value because that is the value RequestRoomList sends.

Game 21 returns its room list without posting anything. Here I post directly because the room page relies on the event. Whether the returned object also reaches a game handler that might mishandle it still needs a look.

A test should feed sub 21 JSON to the reader and check two things: the event fires with mQueryLst filled in, and other sub-commands still come back as a Game25Message.